A field script can request another script and wait for it to finish. When that happens, the waiting should reserve only the slot the request actually fills, and every reservation should be cleared once the wait ends. Stale reservations would block later requests from getting slots.

This is a single test case in the start-and-field tests. The scenario is a script of bytes 0x09, 0x00, 0x21 running in slot 0, with priority 0. After one Step, the entity's WaitedSlot should be 1 and slots[1].Reserved should be true, so the requested script landed in slot 1 and that slot is held for it. Nothing else in the source changes, so I expect the VM already behaves this way. If it doesn't, the problem is probably over-reservation, either reserving every candidate slot or never clearing the flag, and that is worth a look in the slot-allocation code.

The test then sets slots[1].Priority to FieldScriptSlot.Free to simulate the requested script finishing, and steps twice. It should check that Pc reaches 3 and that no slot is left Reserved. Checking every slot with DoesNotContain, instead of just slot 1, catches leaks into slots that were never filled.